The variable holding the DON/DOÑA name matches in the legal-report name extraction is called `nombresms`, an unclear abbreviation. Sibling utilities in this namespace are getting descriptive Spanish names. Give this variable a name that reads clearly so the extraction code is easier to follow, with no change in behaviour.

Inside each outer match `m`, the code runs a case-sensitive regex over `m.Value`. The regex picks out runs of capitals, accented capitals, spaces or line breaks that follow DON or DOÑA and end before a space or comma. It stores the result in `nombresms`, then loops over it, normalising each value by turning newlines into spaces and trimming. The name `nombresms` reads like "nombres" plus an unclear suffix, so a reader has to work out that it is a MatchCollection. I am renaming it to `coincidenciasNombre`. That follows how other files in the namespace now name match results, such as `coincidenciaCostas` and `hastaElDia`.

This is a pure rename. The pattern, the RegexOptions.Compiled | Singleline flags, the loop variable `nm` and the body all stay as they are. Only the declaration and the foreach source refer to this variable in the lines I am touching. I still need to check that nothing further down the method uses `nombresms`. No new test is needed, but existing name-extraction tests should still pass unchanged.